When a SICS scale reply has no space between the weight and the line ending, the gross/net weight parser keeps copying past the number and into the carriage return. The parsed weight then holds stray characters or fails to convert. The value should stop at the end of the number whether a space or a CR follows it, as already happens with the normal "12.34 g\r\n" form.

GetGrossOrNet skips leading spaces from offset, then copies characters into the result until it meets a space or until offset reaches n - 2. That works for "S S     12.34 g\r\n", where a space comes before the unit. If a reply has no unit and no trailing space, the only thing that stops the loop is the n - 2 bound. The comment in one copy says n is the buffer length, not the reply length, so that bound can lie past the CR, and the CR and what follows get into the value.

I'll add the CR check to the stop condition and keep the space check and the n - 2 bound as they are, so offset stays on whichever one ends the value. The same routine is in the other scale classes, and each needs the same condition and an updated comment. A test should check that "S S     12.34\r\n" gives "12.34" with offset on the CR, and that the spaced form still gives "12.34" with offset 13.